In the prefab window's constructor, the two tab page locals are named `place` and `capture`, the same names as the place and capture button fields. The code works, but a bare `place` means the tab page and only `this.place` means the button, so a comment has to warn readers about it. That is easy to misread and easy to break later, for example by dropping a `this.` or adding a line that means the button. I want the constructor to read without that trap. Layout, behaviour and tab removal must stay exactly as they are.

Today the constructor declares two TabPage locals, `place` and `capture`, built with CreateTab and added to `tabs`. Their names hide the button fields of the same names. Everything on the place tab is added with `place.Controls.Add(...)` or `AddLabel(place, ...)`: the layout, destination and anchor combos, the pilot checkbox, the placement counts label, the preview button and the place button. The place button itself is always written as `this.place`. The capture tab works the same way, with `this.capture` for the button. A comment above the declaration explains the convention. Further down, `tabs.TabPages.Remove(capture)` runs when `controller.CanCapture` is false, and there the bare name again means the tab page.

Nothing is broken, because C# resolves the bare names to the locals consistently. The risk is in maintenance. Someone who reads `place.Controls.Add(this.place)` has to stop and work out which is which. A small edit, such as writing `place.Enabled = false` meaning the button, would compile and quietly act on the tab instead. The comment admits the hazard but does nothing to remove it.

I'll rename the locals to `placeTab` and `captureTab` and leave the fields alone. Renaming the fields is the other option the code suggests, but those fields are probably used outside the constructor, in RefreshView and elsewhere, to enable and disable buttons. That would mean a wider change for the same gain. The locals exist only in this constructor, so renaming them stays inside one method. Once the rename is done, the `this.` qualifiers on the buttons are no longer needed. I'll keep them anyway, because they are harmless and make it obvious which is the field. The warning comment shrinks to a plain note that the place and capture buttons go on these two tab pages.

Every use of the locals has to change, and a missed one matters. Any bare `place` or `capture` I forget would now resolve to the button field. It could compile in some places and hand the wrong control to AddLabel or Controls.Add. Passing a Button to `AddLabel(Control, ...)` would type-check and put the label inside the button. So I have to go through every reference on both tabs: the combos, the pilot checkbox, placementCounts, preview, the explanatory labels, source, layoutName, captureCounts, exclusions, and the capture button's Add call. The Remove call in the `CanCapture` branch is the easiest to miss, because it sits well below the construction block. If it were left as `capture`, `TabPages.Remove` would be handed a Button, which its TabPage parameter does not accept. I'm not sure whether that fails to compile or runs and silently does nothing, so I'll check it explicitly rather than rely on the compiler to catch it.

Delegates that capture `this.place` and `this.capture` stay the same, since they already name the fields. The layoutName capture delegate and the selection handlers don't touch the tab locals. Control names, bounds, text and the order in which controls are added all stay identical, so nothing changes on screen.

A test should build the form and check that the PlacePrefab and PreviewPrefabPlacement buttons are children of the first tab page, and that CapturePrefabLayout, PrefabSource and PrefabExclusions are on the "Save a building" page. It should also check that when the controller reports `CanCapture` false, `tabs` contains only the "Place a saved layout" page and the capture button is not reachable. That pins down the Remove call, which is the one spot where the rename sits outside the construction block.